The file view model no longer builds against its owner and the shell: the calls behind "go to related file", "locate file" and "get shared link" use argument names that the called methods probably no longer have. The file panel actions should compile and behave as before: plain navigation for "go to", a forced reload for "locate", and a file share link rather than a collection one. Stale usings should go too.

Today GoToRelatedFile calls Owner.GoToRelatedFile(Id, locateFile: false) and LocateFile calls it with locateFile: true. GetSharedLink calls ShellViewModel.GetShareAndShowDialog(Id, createPdfShare: false). Named arguments only bind by name, so if the parameters are now called forceReload and isCollection, these calls stop compiling. I keep the boolean values as they are. "Locate" still passes true, which now means a forced reload. "Go to" passes false. That mapping is my reading of the intent, and I should confirm it against the body of GoToRelatedFile.

The share call is less mechanical. createPdfShare and isCollection do not mean the same thing. Still, a single file is not a collection, so isCollection: false is right here. I'll check the other callers of GetShareAndShowDialog in case one of them relied on the PDF flag.

The usings for FiberizerPortableShared.CommunicationModels.Folders and Brasazo.OtdrDataFormat.Utils look unused, so I drop them. I need to make sure nothing in the rest of the file still depends on them.

A test should show that "locate" reloads and "go to" does not. It should also show that the file share dialog opens in its non-collection mode.